A sale campaign today can only carry a discount rate, a discount amount and date/time conditions. There is no way to give a discount to particular products or categories. Editors of a campaign need to attach line discounts to chosen products or categories, have them applied to matching order lines, and see them kept when the campaign is loaded and saved again.

The campaign service already copies the model's DateTimeConditions into an ObservableCollection of DateTimeConditionService wrappers when it loads CurrentItem. When it writes back, it maps those wrappers with GetItem(). Its DiscountRate and DiscountAmount are copied back directly. I'll add a parallel DiscountConditions collection of DiscountItem. It is lazily created like _dateTimeConditions, cleared and refilled from CurrentItem.DiscountConditions on load, and null-checked the way the date/time list is. On save it is written back with ToList(). DiscountItem is already a plain model, so I don't wrap it in a per-row service. That is unlike the date/time conditions, which need their own service. I'm assuming CurrentItem exposes a DiscountConditions list on the model side, which still needs checking.

To pick a product or category on each row, the view needs lists to bind to. I'll add Products and Categories properties that read DataSource.Products and DataSource.Categories. This needs a using for ERP.Model.Catalog. Each read hits the data source, which is probably fine for a dropdown, but I should check nothing binds to them in a hot loop.

A test should load a campaign with discount conditions, save it without editing, and check the list round-trips. It should also check that a campaign with null conditions loads to an empty collection. How the sale order applies these conditions to lines still needs a look.